The designer-generated setup for the goods-entry form reaches the inherited title label as ((ToolbarBaseForm)this).lblTitle instead of the usual this.lblTitle. Every other control in the same setup method uses the plain form. The odd form makes the file harder to read, sets it apart from the rest of the setup code, and may give the designer trouble when it parses or regenerates the file. The title label should be referenced the same way as every other control, with its caption, location and size left as they are.

In InitializeComponent the title label is used in five places. The BeginInit call near the top and the matching EndInit call near the bottom cast it to ISupportInitialize, and the block under the "lblTitle" comment sets Caption to "录入商品资料", Location to (0, 39) and Size to (1108, 61). Each of these reaches the label through a cast of this to ToolbarBaseForm. The label is declared on that base form, but every other member in the method, such as pnlGrid, bindingSource, bsGoodsList, gridControl1 and gridView1, is reached through plain this. The cast adds nothing at runtime and makes the code read unlike normal designer output. The designer's serializer may also fail to round-trip it cleanly.

The fix is to write this.lblTitle in all five places and keep the values the same. One case needs a look first. If this form or some class between it and ToolbarBaseForm declares its own lblTitle that hides the base one, the cast is doing real work, and dropping it would set up a different control. So I'll check the class hierarchy for a second lblTitle, and also confirm that the base field is protected or internal, not private. If the name is only inherited, the two expressions point to the same object. Nothing else in the file should need to change.

For a check, the form should still build. Opening it at runtime and in the designer should show the same caption, position and size as before, and the init calls should still be paired. A small test could create the form and assert that lblTitle.Caption equals the current text.